The dra dispatch table silently skips a number of function addresses in the overlay, including CalcDefense, MenuDraw, UpdateCd, CheckFloor, EntityFactory, EntityStopWatch, EntitySubwpnBible, SetCdPos and ExecSfx's neighbours in the sound code. Nothing in the table shows that these slots exist or why they are empty, so anyone reading it can't tell a forgotten entry from one that can't build yet. Every known address should appear in the table, in address order. Entries that can't compile today should be kept out of the build and carry the same short reason as the existing excluded entries. The reasons should be accurate, so the table can be trusted as a complete inventory.

The table in DraDispatchTable maps overlay addresses to SoTN_dra methods, sorted by address. Entries whose target can't compile are already wrapped in `#if false` with one of two comments. "Which nothing defines" marks a method with no definition. "Itself left out" marks a method whose definition exists but is excluded. Between those excluded entries, though, some addresses have no line at all. Examples are 0x800E2B00 through 0x800E3278 in the debug and GPU area, 0x800F4FD0 (CalcDefense), the menu functions around 0x800F8F28, and the collision helpers GetPlayerSensor and CheckFloor. There is also a run of entity and subweapon handlers from EntityFactory to EntityGiantSpinningCross, and several CD and sound helpers.

A gap like that reads exactly like an oversight, and nothing distinguishes it from an address that truly has no handler. I want the table to be a full inventory, with each unbuildable slot documented in place.

One option would be to add stub methods so every entry compiles. I'm rejecting that. A stub would make dispatch land on something that does nothing, which is worse than whatever happens when an address has no entry at all. Keeping each new entry in its own `#if false` block with the usual README comment leaves the compiled dictionary unchanged. It still records the address and the missing symbol right where someone would look for it.

Each block has to sit in address order between its neighbours. Where a new block lands directly after an existing `#endif`, it must not break the pairing of the directives. I'll check the spots next to DrawConsumableCount, func_8010BFFC, PerformSwordBrothers, func_80131EBC and UnMuteCd carefully.

While going through the comments I also want to fix func_8012F894. Its entry says "which nothing defines", but I believe a definition exists and is itself disabled, so it probably belongs under "itself left out". I should confirm that against its source before changing the wording.

The same treatment probably applies across other overlays, so I'll handle them together:
- rcen, te1, rbo4, rbo6, rbo7 and tt_004 dispatch tables, which each have one or more missing addresses.
- The CornerTextMarks.Combine listener in GameLanguage.
- A second WhatIsAtLoc declaration in a Randomizer partial, which collides with the one in Randomizer.cs.
- The RNO0 and RNO2 widescreen PreHook wrappers, whose `_Impl` targets don't exist.

The README that all these comments point to needs the new names listed, or the references lead nowhere.

For verification, the project must still build, and the set of live dictionary keys in each table should be exactly what it was before. A useful check is a small script that scans the tables and does the following:
- Confirms addresses are strictly increasing and unique, counting disabled ones too.
- For every "which nothing defines" comment, confirms the named method really has no active or disabled definition.
- For every "itself left out" comment, confirms a definition exists only inside a disabled region.

That last pair of checks would have caught the func_8012F894 wording. It also keeps the two phrasings meaningful as more entries are filled in.